The certificate edit factory in the PgSql main factory cannot delete a certificate, so removing one through the data portal has nothing to run. Deleting by id should remove the B2NCertificate row the same way the other edit factories delete their rows.

The certificate edit factory has its fetch, insert and update methods, but no delete path for a certificate id. The address, private person, legal person and employee factories are getting the same kind of delete. For those plain single-table entities, the pattern is to get a DbContextManager for B2PgDbContext under "B2PgDbContext", find the row by Guid, remove it, and call SaveChanges only when RefCount is 1. That way a delete nested inside an outer manager leaves the save to the outer owner. The taxpayer and envoy factories call domain commands because they have cascades. A certificate is a single row, so I follow the direct EF approach.

If the row is missing I do nothing and don't throw. The method is private, like address and private person. A test should check that a standalone delete removes the row. A second test should check that a delete inside an outer manager only saves when the outer manager saves.